Once a game starts, the other two players at the table appear as "Player 2" or "Player 3" and not by the names they chose. The win message also says "Player 3 win!" in place of the winner's name. Every client should see every player's real name once the game begins.

StartGame reads the start message: a leading byte, then 26 bytes per player holding the id, nine Int16 card counts and the starting land. For the two opponents it fills in the next Player from playerList and makes up a name from the id. The local player keeps whatever name it already has. The message has no name field, so a client cannot learn the real names. The fix belongs in the protocol: the server appends the three names, in id order and separated by newlines, after the fixed 79-byte block.

On the client I decode everything from offset 79 to the end as UTF-8, split it on '\n', and set player.name = names[i] for all three players, including playerList[0]. That way every client shows the names in the same order. The server side needs a matching change: it must allocate 79 + names.Length and copy the names in. A name that itself contains a newline would shift the split, so that probably needs a look. The tests should pin the new message length and check that all three names arrive, along with "Carol win!".